The test that dies in a dungeon with full recovery on sets Dungeon_101's fullRecoveryByDead to "on" and never sets it back. The dungeon master data stay loaded in the process from one boot to the next. So every test that boots after it quietly runs with free resurrection turned on, and results can depend on test order. The test should leave the master exactly as it found it, whether it passes or fails.

Right now DeathInADungeonWithFullRecoveryResurrectsForFree gets the Dungeon_101 master from DungeonsMasterManager and writes "on" into fullRecoveryByDead. It then drops the player to 1 HP, charges over both slimes, and checks the resurrection states, the HpFull event in the log, and the restored HP. Disposing the TestGame in the using block does not seem to reload the masters, because they are assets the process keeps. My flag change therefore leaks into any later test that boots to a run on Dungeon_101, and a death there would resurrect for free.

I will keep a reference to the DungeonsMasterData, remember the old fullRecoveryByDead value, set "on", and run the body inside try/finally. The finally block puts the saved value back. This way the restore still happens when an Assert throws partway through, and that is exactly the case where a leak would do the most harm. The floor tests that change the same master get a list of restore actions that runs on Dispose, because there the change happens inside a shared boot helper. Here the change and the test body sit in one method, so a local try/finally is simpler and does not need the class to implement IDisposable.

I take the reference once, before the change, so I restore the same object I changed. Whatever value was there before, I write that same value back. The test should still show that a death with the flag on leads to GameContinueResurrectionState with full HP. A run of the other dungeon tests after this one should show no free resurrection.